The Oklahoma input screens get the wrong state code when they open help and the error-indicator form. These screens build the code from characters 5 and 6 of their control name. For a name like "ZALMEVEX511AMD", that gives "VE" rather than "OK", even though the comments say it yields "OK". The screens also sit in a generic namespace instead of one for their state. They should live under an Oklahoma-specific namespace, use the renamed shared scratch-pad form, and carry control names from which the state code comes out as "OK". That way help and error lookups find the Oklahoma content.

Right now the amendment control, ZALMEVEX511AMD, sets its designer Name to "ZALMEVEX511AMD". When help is requested, it passes this.Name.Substring(5, 2) to frmHelpShow. Counting from zero, characters 5 and 6 of that name are "V" and "E", so help receives "VE". The comment above the call claims "OK", which is simply untrue for this name. The same slicing is used in ZALMEVEXOW8P for help and in ZALMEVEX511SchPg1 for valvaNix. That last one also passes Substring(5, Length - 5) as a form key, which yields "VEX511SchPg1" instead of "OK511SchPg1". So the state-specific lookups are keyed on "VE".

The root cause is that the runtime Name follows the class prefix, while the state code is read by position. I could change every call site to pass "OK" as a literal. The shared pattern across all these controls, though, is Name.Substring(5, 2). Keeping that pattern and choosing names that put the state code at positions 5 and 6 means no logic changes. It also keeps these controls consistent with whatever shared code probably relies on the same convention. "OLTSTOK511AMD" has "OK" at exactly those positions. Following the same scheme, "OLTSTOK511SchPg1" gives "OK" and "OK511SchPg1", and "OLTSTOKOW8P" gives "OK". Only the designer Name property changes; the C# class names such as ZALMEVEX511AMD stay as they are, so type references elsewhere are unaffected. I'll update the comments to cite the new names so they read correctly.

At the same time, I'm moving these files from NorsaVo.ZentaNex.QuadaRia into NorsaVo.ZentaNex.OK. The designer code refers to the image resource by its fully qualified name, global::NorsaVo.ZentaNex.QuadaRia.ZALMEVEXResource.scratchpad. Every such reference has to become global::NorsaVo.ZentaNex.OK.ZALMEVEXResource.scratchpad. The resource class itself, and the project's default namespace for embedded resources, probably need to move too, or the manifest lookup will fail at runtime even though the code compiles. The shared scratch-pad form has been renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. So every construction site in this module needs the new type name, including the fully qualified NorsaVo.TalviRel one in ZALMEVEX561NRCapGainDed. The constructor arguments stay the same, including the state argument. That argument is "OK" in most places and "ok" in frmZALMEVEX591DQualExp, which I'm leaving untouched.

There are a few edge cases. Substring(5, 2) throws for names shorter than seven characters, and every new name is longer than that. Anything else in the project that looks up these controls by their old Name strings, such as a screen registry, saved layout, or Controls lookup, still needs a search. Any code that references these types through the QuadaRia namespace also needs to be checked. The remaining files in the module should get the same namespace, Name and scratch-pad updates.

A test should instantiate each affected control and assert two things. First, that Name.Substring(5, 2) equals "OK". Second, that for the schedule page the longer substring equals "OK511SchPg1". It should also check that the scratchpad image resource resolves non-null under the new namespace, and that opening the scratch pad from the overpaid and tax-paid buttons constructs the renamed form.